In the link dialog, clicking OK with an invalid entry shows a warning, or a "file does not exist" error, but then the dialog closes anyway. It should stay open so the user can correct the entry. Also, when "link to page" is selected and no page is chosen yet, OK should not be clickable.

OK() runs after DialogResult has already been set to OK by the button. In the validation branches, after the warning from ShowOKWarning or the ShowOKError with Locale.FileIsNoExist, the method simply returns. The doc comment assumes this keeps the dialog open, but with DialogResult still OK the form closes with that result. I'll set DialogResult to DialogResult.None right before each early return, which is the standard way to cancel a pending close. I'll update the summary comment to match. I'm not moving validation into a FormClosing handler, since OK() is already where the checks run.

For the page-link option, I'll make RbLinkToPage_CheckedChanged set btnOk.Enabled to true when the radio isn't checked, or when ctlLinkToPage.IsPageSelected() is true. Selecting a page later probably needs to re-enable the button too, and I should check whether that already happens. Tests should confirm that both invalid paths leave the dialog open with DialogResult None. They should also confirm that OK is disabled when the page radio is checked and no page is selected.